In UIImplantLayer, the field that holds the implant explanation panel is named m_explantObject. That reads like "explant" and hides what it points to. It should have a clear name matching its type, UIImplantExplain, so readers aren't misled. This goes with the other spelling fixes across the UI code.

UIImplantLayer has a private field m_explantObject of type UIImplantExplain. During setup it is filled by GetComponentInChildren with includeInactive set to true, and CheckImplantExplain is called on it. It is called again at the end of the refresh path, after RefreshRequireBioChip and CheckPullUpButtonState. "Explant" is a misspelling that also means something else, and "Object" says nothing about what the field does. I'm renaming it m_implantExplain to follow its type, the same way nearby names like m_awakenExplainText follow their content.

The field is private and not marked SerializeField, so Unity keeps no serialized data under this name. That means no scenes or prefabs need migrating, and I don't need FormerlySerializedAs. The rename only touches the declaration and the few places in this class that use it. Behaviour stays the same: there is nothing new to test beyond the class compiling and the explain panel still updating on setup and refresh.